Two log messages in the catalog activation code are keyboard-mash placeholders. One prints a random string before the katalogAktiveEdildiMi value. The other logs a row of q's when the standard package download fails. Both should say plainly what they report, so logs are readable when diagnosing activation or download problems.

Right now the startup path prints a meaningless prefix followed by PlayerPrefs.GetInt("katalogAktiveEdildiMi"). The comment next to it explains that 0 or unset means nothing is activated, 1 means the standard catalogue, and 2 means a numbered catalogue. Because the prefix is noise, nobody reading the console knows what the number is. In the download coroutine, the failure branch hides progressPanel, shows firstStartPanel and SunucuHatasiText, and then logs a string of q's before yield break. Anyone searching a log for a download failure would never find that. I'm replacing both with descriptive text. The first labels the value with its key name. The second states that the standard package download failed.

Behaviour doesn't change. The panels, the error text, the early exit and the PlayerPrefs reads all stay the same, so there's nothing to test beyond checking the new messages appear in the console. Related cleanup in other scripts renames unclear identifiers, such as textIndex parameters and the texturenavigationText field. That work is independent of these two messages.